The MySQL wrapper class keeps its last error message in a private field named `run`, and several methods use locals called `_run` for the SQL text. These names say nothing about what they hold, so anyone reading the error handling has to trace every assignment to understand it. I want the field and locals named for what they actually carry. The catch blocks that return a command should also lose casts the compiler doesn't need. `SQLErreur()`, every method's return value and every error message text must stay exactly as they are today.

The class stores its last error in a private string called `run`. Nearly every method writes to it in its catch block, usually as the exception message plus " - Sql : " or " - SQL : " and the statement. `SQLErreur()` then returns it. Several methods clear it on entry: the `SQLSelect` overloads, `SQLRead`, `SQLExe` and `SQLInsertBuild`. The insert, update and delete methods keep a local `_run` holding the command text. Their catch blocks append that text to the message. A reader easily confuses the local with the field because the names differ only by an underscore.

The names are the only problem, because `run` suggests a running state or a flag and not an error text. I'm renaming the field to `ErreurSQL`, which matches the French naming the class already uses in `SQLErreur` and `cMyTrace.TraceErreur`. The locals become `sqlText`, since they only ever hold `cmd.CommandText`. The comments that mention `run` have to follow: the one in `SQLSelect` about `Tables[0]` throwing, the one in `SQLExe` about returning null, the parameter-assignment comment, and the one in `SQLErreur`. Otherwise they would point at a name that no longer exists.

I'm not changing what any method writes or when it writes it. I considered exposing the error through a property or returning it with the result. That would ripple into the base class that these methods override, and into every caller of `SQLErreur()`. A private rename stays inside this class. The message strings keep their exact wording and casing, including the mix of "Sql" and "SQL", because logs or callers may match on them.

`SQLInsertBuild` needs care. It stores the built `CommandText` in the error field, not in a local, and its catch appends that field to the exception message. After the rename it still does exactly that, so the message text is unchanged. It also means that after a successful build, `SQLErreur()` would probably return the SQL text rather than an empty string. That behaviour needs a separate look and should not be folded into a rename. The same catch block ends with `return (DbCommand)cmd;` with `cmd` set to null. `MySqlCommand` derives from `DbCommand`, so the cast is redundant, and I'm returning `cmd` directly. Outside this file, the one other place with a cast on a returned command is in a sibling class. There, `cmd.Clone()` is returned and probably already has a type assignable to `DbCommand`, so that cast can go too. In this file I'm leaving `cmdClone = (DbCommand)cmd.Clone()` in `SQLExe` as it is.

Beyond that, I need to search the project for any other use of `run` or `_run` in this class, such as reflection or partial declarations, though as a private field it should not be reachable from outside. `SQLSelect(string sql, bool connect)` sets the field but does not call `TraceErreur`. The rename leaves that as it is, and I'm not changing it here.

A test should fix the observable contract. A failing `SQLSelect` or `SQLExe` returns false or null, and `SQLErreur()` then holds the exception message followed by " - Sql : " and the statement. A following successful `SQLSelect(string)` returns true and leaves `SQLErreur()` empty. A failing `SQLDelete` or `SQLUpdate` reports " - SQL : " with the generated command text. A failing `SQLInsertBuild` returns null and reports the built text. The test should also confirm that the solution compiles without the removed casts.